When the cutter management view sets its base directory, the material panel inside the milling cutter panel and the geometry panels inside the freeform remover panel never see it. They keep the null they got at construction, so their file pickers do not open in the project folder. Also, clearing the milling cutter leaves the flute inner beam and optimization panels, and the insert cutter tab state, showing the old cutter.

In MillingCutterPanel, BaseDirectory is a plain auto-property. During setup a new MaterialTabPanel is created and given BaseDirectory once. That happens before any caller can set the property, so the material panel always gets null, and later assignments stop at the outer panel. FreeformRemoverPanel has the same flaw with StrutGeomControl and ShaperGeomControl, because InitializeComponents runs in the constructor. CutterManagementPanel pushes the value to the milling panel but not to the freeform panel. I turn BaseDirectory into a property with a backing field whose setter passes the value down. This is better than moving the construction-time copy later, since the value can change more than once. In MillingCutterPanel the setter checks _materialTabPanel for null, because the setter may run before the panel exists. CutterManagementPanel also has to set the value on _freeformRemoverPanel, inside its existing _millingCutterPanel null check.

In the clear branch that sets the material and property panels' MillingCutter to null, the flute inner beam and optimization panels still keep the old cutter. I null those too and call UpdateInsertCutterTabVisibility so the tab matches the empty state. A test should set BaseDirectory after construction and check that the material and geometry panels get it. A second test should clear the cutter and check that all four sub-panels are null.